When the debug Win button is pressed right after an auto answer, the auto-answering keeps running instead of stopping. It should stop in Classic, Timed and Solo modes, and no end-game screen should appear afterwards. Otherwise the debug tools leave a game in a broken, self-running state.

Right now `AutoAnswerring` cancels its own repeating invoke only when `gameControl.playedTracksIterator` equals exactly 81 in Classic and Timed, or exactly 56 in Solo. If the iterator steps past that value without ever landing on it, the check never matches and the invoke repeats forever. Pressing Win just after an auto answer is probably what makes it jump past, and what Win does to the iterator still needs a look. I'm changing the checks to greater-than-or-equal so any value at or past the limit cancels. That is more robust than trying to make Win step the iterator one at a time.

I'm also making room for one more entry in `devObjects`, going from 6 to 7. The scene's inspector wiring and any code that indexes that array need checking so the new slot is filled. The test should start Classic, turn on Auto, press Win a few seconds in, wait well past the auto-answer interval, and assert that no EndGame object appears.